The well's speed-up menu button doesn't visibly show what it costs. The test presses it by name and never checks its price. Players should see the gem price inside the button, with the gem icon beside the amount and not on top of it, before they spend a gem.

Right now the upkeep test calls Upkeep.Press("speedup") and moves on. It would pass even if the price text had no size, sat outside the button, or was covered by the currency icon. In the menu button prefab, PriceParts builds priceGroup as a bare Obj and puts Currency and Amount under it with no layout. The price therefore probably has no real place on screen. I'm giving the price group an area along the button's bottom, putting the icon on the left part and the amount in the remaining width, so the two sit side by side.

The test should open the well's menu with a tap and find the speedup button among Ui.MenuButtons. It should then check three things. The amount should read "1" through a visibility-aware read, one that returns "" when the text is hidden, has no size, or falls outside the button. The icon's rect should lie inside the button without overlapping the price's rect. The sprite should be "gems". The button is then clicked through Clicks.On on its rect rather than pressed by name. The inside-the-area check already exists inline in the row-text helper, so I'll pull it out into a shared Ui.Inside and add a TextIn built on it. That way the production card's timer test can reuse both.